Reading the secRMM install path from HKLM fails under Mono, which has no remote registry. The code opens the local LocalMachine hive by calling the remote-registry API with an empty machine name. The lookup should work on Mono as well as Windows, so the workbook and tests can run there.

Right now the workbook finds the secRMM snap-in's ApplicationBase value by calling RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty machine name. On Windows the empty name quietly means the local machine. Mono has no remote registry, so this call fails there before OpenSubKey is ever reached. The code only wants the local hive, so Registry.LocalMachine says that directly and needs no remote support. It returns the same key on Windows. I'll update the comment so it explains why the remote call is gone.

The same pattern appears in at least two other places: the larger workbook file and the CryptographyDll path lookup. Both get the same replacement, and I'll search for any other OpenRemoteBaseKey calls. The subkey and value names stay the same, and so does the null handling. A missing snap-in key still gives a null key2, just as it did before. A test should confirm that the install path resolves under Mono once the snap-in key exists.